The method in UnitUtils that loads a unit's parameters from the units XML asset keeps the parsed document in a local named weaponsDoc. This appears to be left over from weapon-loading code. Anyone reading the long switch over UnitType sees every unit lookup going through a "weapons" document and can reasonably think unit stats come from the weapons data. I want the local to be named for what it actually holds, the units document. Lookups, element paths and results should all stay exactly as they are, so this is a readability fix with no change in behaviour.

Right now the method starts with a null UnitParameters. It builds an XmlDocument from textAsset.text and switches on unitType. Each case calls SelectSingleNode with a fixed path under /data, such as /data/car1, /data/tank2_3 or /data/dirigible_3. The document is held in a local called weaponsDoc. Nothing about it has to do with weapons: the node names are all unit types and the result feeds a UnitParameters. The name is misleading. It looks copied from a sibling loader for weapon data, but I can't be sure of that, and it doesn't matter for the fix.

The fix is to rename the local to unitsDoc. The declaration, the LoadXml call and all twenty-one SelectSingleNode calls in the switch change with it. It is a purely local identifier, so the rename can't reach outside this method. No field, signature or public name depends on it.

The structure itself suggests a bigger refactor. Every case just maps an enum value to its lowercase name. I could build the path from unitType.ToString().ToLower() and drop the switch entirely. I'm deliberately not doing that here. The comment above the switch says a type without a case leaves unitNode null. Generating the path would change that behaviour for any enum member that has no case today: it would query a made-up element instead of skipping the lookup. I haven't checked whether UnitType has such members. Tying the enum's spelling to the XML element names is also a separate decision. Mixing it into a rename would make the change harder to review, so I'm keeping this to the name only.

On edge cases, the rename has to be complete. A leftover weaponsDoc reference would simply fail to compile, which makes a missed spot easy to catch. I also keep the odd mix of tabs and spaces in the case bodies as it is, so the change stays limited to the identifier. The comment after the switch warns that a missing attribute makes the indexer return null and reading Value then throws. That behaviour is untouched, and I'm not adding null handling as part of this.

Other files are changing alongside this one. It's worth checking whether a weapons loader really does use weaponsDoc for weapon data, and whether any other unit-related code borrowed the same misleading name. I'd rename those the same way where they hold unit data, and leave true weapon loaders alone. Any comments or docs that describe the unit loader as reading a weapons document should probably be corrected too.

For tests, behaviour should be identical before and after. A useful check loads a small units XML asset that contains, say, car1, tank2_3 and dirigible_3 elements. It then asserts that the method returns parameters whose values match the XML for those types. If it's cheap, the test can run through every UnitType that has a case so each path keeps resolving. That guards this rename and any later attempt to generate the paths. A type with no matching case should keep whatever result the code after the switch produces for a null unitNode today, and the test can pin that down once I've confirmed what it is.